Several test classes each carry their own copies of the same small helpers. These include a walk up from the test assembly to the folder holding RemoteTech.sln to find the site's web root, a routine that marks the session as a desktop browser so the pages' device checks pass, and one-line wrappers for reading a single database value. The copies drift apart; the calls tests' desktop-browser setup, for instance, does not clear the Moto Q check. The tests should share one version of each, so that every page test sees the same desktop session and the same web root.

In the calls tests I have two private helpers. DesktopBrowser(TechRequest) sets IsBlackBerry, IsPalm and IsWindowsMobile to false in the request's session. WebRoot() climbs from the assembly location until it finds RemoteTech.sln and returns the 006_prirorel/web folder under it. The only user of WebRoot there is the pfindcallresults test, which needs the path to config/lists/custom.xml for the list configuration. The closing tests repeat the same directory climb inline, and TestMail has its own RepositoryRoot. The device list has already drifted: the page's Environment.PDA checks probably also look at IsMOTOQ, and my copy never sets it.

I am moving these into TestWeb: DesktopBrowser(HttpContext) with all four device keys, RepositoryRoot(), and WebRoot() built on it. I am also putting ReadInt, ReadString and ReadDouble into TestDb. I take an HttpContext rather than a TechRequest so that tests building their context some other way can use the helper too, which means the caller here passes r.Context. WebRoot now finds its start point through typeof(TestWeb) rather than typeof(CallsTests). Both classes probably live in the same test assembly, so the folder it finds should be the same. The climb still assumes that RemoteTech.sln exists somewhere above the build output; without it, Path.GetDirectoryName eventually returns null and Path.Combine fails, just as it does today.

After the move, CallsTests keeps only Editability and Status as local helpers. The pfindcallresults test should behave exactly as before: the found call IDs below 1100 match the filter, and ConfigureXML reads custom.xml from the shared web root. Since the desktop session now also sets IsMOTOQ, that run will show whether the page still loads with the fuller set.